When the tool counts cannot be loaded, for example on a network or server error, the failure in the async void Update that sets the "Tools Late" and "Tools Out" captions goes unreported and may crash the app. The user should instead see the error message, the error should be tracked, and the app should keep running.

Update is async void. It awaits ToolController.GetToolList twice, for CheckedOutLate and then for CheckedOut, and sets LateText and OutText after each call. Since no caller can await an async void method, an exception from either call escapes to the synchronization context, where it probably crashes the app or is lost. I'll wrap the whole body in a single try/catch. The catch passes the exception to Crashes.TrackError and shows ex.Message through AppHud.Toast, which is the same handling the other view models' OnAppearing and Update methods are getting. Turning Update into a Task would only move the unobserved exception to whatever calls it, so I keep it async void.

The awaits stay sequential. If the late query succeeds and the out query fails, LateText is already updated and OutText keeps its old value. This method shows no HUD, so there is nothing to dismiss in the catch. The file needs a using for Microsoft.AppCenter.Crashes. A test should make GetToolList throw and then check that a toast appears, that the error is tracked, and that no crash follows.